Invoice issuing in the charge module sometimes fails silently. When the e-invoice service or the BaiWang-related calls return a failure, the code goes on as if it had worked. Failures should stop the process and report the service's message and code, so the operators see why issuing failed.

Right now, three places in the invoice code check a response and then do nothing on the failure side. The first is where kpemresults is checked: only the success path acts on it. The other two are the BaiWang steps, for dzResp and for resp, and both have empty else blocks. Each time, the method carries on past a rejected call. The BaiWang invoice can then be built on top of a step that failed. The caller is probably told things went fine, and the service's own reason is lost.

On the success path, this code already throws with returnCode.Summary when a step fails. I'll do the same here. Each failure branch will throw an Exception whose message is the response message with its code in brackets: kpemresults.msg/code, dzResp.message/code, resp.message/code. The caller's existing exception handling then reports it, and I don't need a new return channel. I still need to check how callers show the text. A test should force each response to fail and check that the bracketed message comes out and that nothing past that point runs.